Opening the "new game" or "connect" dialog and then cancelling it wipes out the game that is currently running. The board, the control panel and the Aceptar button are reset, and there is nothing to go back to. A game in progress should be cleared only when a new local game actually starts or a connection to a server actually succeeds.

The text drawn inside each hex is also cramped. It sits in a small box low in the hex, and fire or smoke is put before the terrain name, so longer labels get cut off. That text should be easier to read.

Right now `menuJuegoNuevo_Click` calls `limpiarJuego()` before it even builds `FormJuegoNuevo`. The connect menu handler in the other partial file does the same before showing `FormClienteNuevo`. Either way the running game is destroyed as soon as the dialog opens, whatever the user goes on to choose. The fix is to move the cleanup to the point of commitment.

For a local game that point is `empezarJuego`, which the dialog's accept event calls. Clearing at the top of it, before `jugadorAutomatico`, `programaJugador` and `numJugadores` are set, keeps the existing order. For the network path, `conectarServidor` should open the `TcpClient` into a local variable first, then call `limpiarJuego()`, and only then assign `tcpServidor`. That way a failed connect leaves the current game alone.

One edge case follows from this. The old reader thread can now still be alive when a new connection replaces the stream. Its lost-connection callback must act only if `nsLectura` is still `nsServidor`, or it would tear down the fresh session. While I'm in the network code, the client also needs the server's `DatosConfiguracion` along with `InicioJuego`. I should also look at whether `manejadorMatarJugador` ought to test `mechOperativo` rather than `ultimoTurno`.

The hex labels are the smaller part of the change. I'll switch the fire/smoke text to a suffix so the terrain name leads. The label gets drawn with a slightly smaller font, `fuenteHex` at 6.5, into a wider and taller rectangle starting higher in the hex, centred with a cached `StringFormat`. Keeping these as fields avoids creating GDI objects on every paint.

The test should start a local game, then invoke both menu handlers through reflection. It closes each dialog as it opens via `BeginInvoke` and checks that `panelControl` still holds the same `ControlMovimiento` and that `buttonAceptar` is still enabled. After that the normal play should carry on. The network test should check that clients which joined before the options changed still play with the server's options.